In the dialog for choosing a cash responsible, the user list does not fill correctly, and a failed save is hidden. Each entry should read as the user's name, then the subdivision, then the outside user ID in parentheses when there is one. If saving fails, the user should see an error and the dialog should stay open, not close with OK.

The query passed to Functions.FillCombo builds a UserOutside column and then uses that alias inside the Caption expression in the same SELECT list. SQL Server does not allow a column alias to be referenced within the same select list, so the statement probably fails and the combo never gets its captions. I could wrap the query in a derived table or CTE to keep the alias. It is simpler to repeat the CASE expression inline in Caption. When UO.UserID is null or empty the suffix stays empty; otherwise it is the left-trimmed ID in parentheses. The UserOutside column can stay in the select list; it does no harm.

In btnOK_Click, the catch block rolls back and writes to the log with FileUtils.WriteInLogIMA. Execution then falls through to DialogResult = DialogResult.OK, so the caller treats a rolled-back insert as success. After logging, I will call Functions.ShowInsertError and return early so the dialog stays open, and I will update the comment above the OK assignment to match. Tests should check captions for users with and without an outside ID. They should also check that a failing insert rolls back, logs, shows the error and leaves DialogResult unset, while a successful insert still closes the dialog with OK.